The diagnostics poll stops when it hits a block of devices whose type has no driver installed on the server. Any recorder listed after that block never gets diagnosed in that cycle. The poll should skip such devices and carry on, so that every recorder that has a driver still gets its diagnostics each cycle.

Right now a device whose type fails `_coordinatorHal.IsDriverInstalled` returns early and never registers a wait event. When every device in a block is skipped, WaitUntilDone reaches its `else` branch and throws "No requests outstanding". The existing comment says the catch in PollDevices then ends the rest of the cycle. So a single block of driverless devices is enough to stop the whole poll. An empty block is not an error. It simply means there is nothing to wait for. The fix I prefer is to drop that throw so WaitUntilDone returns and the next block runs. I don't want to pad skipped devices with fake wait events or catch the exception per block, because both are more work for the same result. I also need to reword the comment.

For the test I add 39 DynNvr devices and then one recorder. I take twenty as the block size, so with 39 of them at least one block holds nothing but driverless devices, whatever was registered before. I then set the polling start time to 20 seconds from now, save the settings, and restart the service. The test passes only if a Diagnostic row appears for the last device.